The node callbacks in the Models namespace take a parameter whose type is the one-letter name `j`. It gives no hint of what it represents, which makes overrides and listener implementations hard to read and write. The type should have a descriptive name that says it is a model view node, so that callers and implementers can understand these signatures.

Today the overridable AttachNode, DetachNode and ActivateNode methods, and the explicit IViewListener members A, a and B that forward to them, all take a parameter typed as `j`. The parameter is already named `detector`, but the type name says nothing, so anyone overriding these or implementing the listener has to look up what `j` is. I'm renaming the type itself to ModelViewNode rather than adding an alias or a wrapper. That keeps one type everywhere, and the override and interface signatures stay consistent, so the compiler checks every use.

Outside this file, the type declaration has to be renamed, and so do the IViewListener interface signatures and the abstract base declarations of AttachNode, DetachNode and ActivateNode. Other implementers and callers probably need the same change too. I'm leaving the listener member names A, a and B alone for now. The empty method bodies here do not change. The main check is that the project builds and that the existing forwarding from the listener members to the overridable methods still happens.